Several test files each carry their own private helper for finding controls inside a form, dialog or pane, and the copies disagree on search order. The tests should share one helper with a single, documented order, so they all find controls the same way.

In this file, Find<T> first checks the root's own children for a T. Only if none is there does it recurse into each child and take the first non-null result. So a direct child of type T wins over one nested inside an earlier sibling. The shared helper works differently: it walks depth first, taking each parent's controls in order. Its Find<T> takes the first match in that walk, with an optional match predicate. Other files already have their own versions. One takes a predicate, one is a foreach, one returns every match as an IEnumerable, and two are plain descendant walks. That is why one shared definition is worth having.

Because the order changes, I need to check each Find call in this file. Either the type it looks for appears only once under that root, or the depth-first first match is the same control the old search returned. Otherwise a test could quietly grab a different control. I also have to delete the private Find, not just add the static import; otherwise calls here would keep using the private copy and the file would never move to the shared order. The existing tests passing unchanged is the main check. A small test that pins down the depth-first order of the shared helper would also guard against future drift.